The PostgreSQL parser partial class no longer builds. Its using directives point at namespaces the project no longer provides, such as Devart.Antlr3.Runtime, the Common/Interfaces/Resources PgSql namespaces, Devart.DbForge.Utils and Devart.Shell.Integration. It also compares against SyntaxErrorRecoveryMode.On, which is not the member name in use elsewhere. This has to be fixed in step with the sibling PL/pgSQL parser files, so the whole parser project compiles. Error-recovery behaviour must stay as it is: look-ahead confirmation and speculative-cache clearing should still happen only when full recovery is active.

In this partial `PgSqlParser`, each optional clause follows one pattern. The `using`, `where`, `returning`, alias, column list, `overriding` and conflict clauses all check the look-ahead token and set an alternative index when it matches. Otherwise, if `base.recoveryMode == SyntaxErrorRecoveryMode.On`, they call `base.ConfirmLookAheadTokens()`, or `ConfirmLookAheadTokens(1)` in the nested column case. Separately, each rule's cleanup block calls `synpredHelper.Clear(backtracking)`, but only when `backtracking == 0` and the same recovery-mode test holds. The comment there says caches are cleared only at the top level, with no backtracking, and only when recovery is on.

The build breaks for two reasons. First, the header imports namespaces that probably no longer resolve. Second, the enum member `On` no longer matches what the rest of the parser uses. The sibling files in this same change also compare against `NonDestructive` and `NotRecover`, and all of them are moving to `SyntaxErrorRecoveryMode.Full`. So I should standardise on `Full` here too, not invent a local alias or keep `On`. Here the meaning maps directly: "recovery is on" becomes "full recovery", so both the confirm-on-miss branches and the top-level `Clear` keep their present intent. The nearby comment still reads correctly.

For the imports, I'll strip every directive that no longer resolves. I'll keep the ones still needed (`Antlr.Runtime`, `Antlr.Runtime.Tree`, `Devart.DbForge`, `DeclarationRepository`, `LanguageService`, `LanguageService.PgSql`, `SqlComplete`, `Devart.Shell`, and the `System.*` ones). I'll also add the same one-line consolidated using header that the sibling parser files get. That header brings in `Antlr.Runtime.Collections`, `System` and `System.Collections.Generic`, so any generic collections in the rest of the class resolve. I'll blank out the dead directives rather than delete the lines. That keeps line positions in the generated body close to what they were, and the change stays a plain member rename elsewhere.

The consolidated header repeats several namespaces that are still imported further down, such as `Antlr.Runtime`, `Devart.DbForge` and `Devart.Shell`. In C# that only raises CS0105 warnings, not errors. One sibling file already has `#pragma warning disable 105`. This file has no such pragma, so it probably still needs a check that the project doesn't treat warnings as errors. I also need to confirm that nothing in the rest of this partial class relied on the removed namespaces, for example helper types from `Devart.DbForge.Parsing` or `Devart.DbForge.Utils`. If something did, the compiler will show it and it has to be handled separately.

Beyond this file, the enum definition must actually expose `Full`. Every partial of `PgSqlParser` and `PlPgSqlParser` that still names `On`, `NonDestructive` or `NotRecover` has to move in lockstep. Any code that sets `recoveryMode` must also be set to `Full` where recovery is intended, or these branches never fire. In one sibling file the comments describe the check as "no error recovery is running" and "non-recovering pass". Switching that check to `Full` changes its sense, so those comments and that behaviour probably deserve a separate look rather than being assumed correct.

A test should pin down a few things:
- The parser assembly compiles.
- With `recoveryMode` set to `Full`, parsing an INSERT/UPDATE/DELETE that omits an optional clause calls `ConfirmLookAheadTokens` on the missing branch.
- `synpredHelper.Clear` runs only at `backtracking == 0`.
- With any other mode, neither happens, and the parse trees for complete statements stay unchanged.